Report filters that select date values produce IN-lists where each date is written in whatever format the machine's culture gives when the value is turned into text. On machines with some regional settings the database rejects or misreads these literals, so date filters fail or match the wrong rows. Date values in these lists should always use the SQL date-and-time format, whatever the locale.

GetValores builds a comma-separated list for an IN clause. It has two paths: one walks reportline entries and checks their Type, the other walks the plain list and checks each item's runtime type. Strings are quoted with single quotes doubled, and other non-date values go in unquoted. DateTime values are quoted, but their text comes from Value.ToString(), which follows the current culture. The literal can come out as day/month or month/day, with culture-specific separators. That is the bug: SQL Server parses it by its own rules, not the client's culture.

The project already has CalteviaConv helpers, so I'll use DateToStrSQL with an empty second argument for the date part and TimeToStr for the time part, joined by a space and kept inside the quotes. I need to confirm these helpers emit a form the server reads the same way whatever its language setting. Both paths have to change the same way, and the summary comment on GetValores, which still says dates are quoted as ToString() gives them, has to be updated too. A test should run with a non-default culture, such as a day-first one, and pin the exact literal for a DateTime with a non-zero time. Using a day value above 12 makes a day/month mix-up visible.